The menu tests only check that an image element exists: the kiosk's "screen" dump prints an empty bracket after every Logo, VIP, Credits, Icon or Image, so a test passes even when no picture was ever loaded into it. The dump should show the size of the texture an image actually displays, so that the tests can tell a loaded picture from a blank one. The video item in a discovery list should also be checked for actually playing, not just for pointing at the right file. Both would then catch regressions the visitor would see.

Today the menu tests match strings such as "Logo []" and "Icon []" in the output of Kiosk.Run("screen"). The empty bracket is all the dump gives for an image, so the assertions say nothing about whether a sprite or texture was assigned. A home screen with an unloaded logo, or a breadcrumb with no icon, would look the same to the tests as a working one. The discovery list test has the same weakness for video: it only checks that the VideoPlayer's url ends with "moulin.mp4".

The dump should print the dimensions of what each image displays. The test data's pictures are probably tiny 4x4 files, so a loaded image reads "[4x4]". I prefer this to asserting on each Image component one by one, because the whole-screen string assertions already cover the home screen, the partner credits toggle, the discovery list items and the IconBreadcrumb, and a single format change makes all of them stronger. I still need to check how the dump shows an image with no texture. It probably keeps the empty bracket, so a missing picture fails the Contains checks at once and does not slip through with a different size.

I will update each expected string in this file to the new format: the home Logo and VIP, Credits after the first click on Accueil/Partenaires, the Icon and Image of the TitleItem and ImageMenuItem, and the Icon in the circuit breadcrumb. Assertions that only check a name is absent, such as DoesNotContain("Credits"), stay as they are. For the video I will keep a reference to the VideoPlayer on VideoMenuItem(Clone)/Video, keep the url check, and add a check that isPlaying is true. That check depends on the list item starting playback when it is shown. I still need to confirm that it does, and that playback has begun by the time Open returns.

The kiosk driver is moving towards real input in the same pass. Taps, drags, pinches and slides now go through the UI, and clicks report when an element is covered. Other suites therefore change too: popups close with a tap beside them, and a sheet has to be scrolled before its points can be clicked. The tests here should pin the image-size format and the playing state, so that any later change to either is a visible failure.